The custom slider and the other draggable controls have several small faults. Their paint handlers create GDI brushes on every repaint and never release them. A right or middle press starts a drag that only a left release can end, so the control stays stuck following the mouse. The slider also measures the knob's value from the background rather than from its own left edge. That edge is where the knob is clamped to zero, so the reported value can disagree with the knob's position. Please fix these so the controls behave consistently.

In this slider, OnPaint calls FillPolygon with a fresh SolidBrush each time and never disposes it, so every repaint leaks a GDI handle. I'll wrap the brush in a using block. A shared brush would also work, but a using block matches what I'm doing in the gradient control, the timeline pen and elsewhere. Container_MouseDown sets dragInProgress on any button, but the sibling controls make clear that only a left release ends the drag. A right press would therefore leave the knob following the cursor. I'll add a check that e.Button is MouseButtons.Left. It keeps the existing rule that a second press during a drag doesn't move the grab point. The same guard goes into the other draggable controls and the screen's drag and resize handlers.

The value calculation subtracts the background's client X from the knob's. But the move handler clamps p.X to between 0 and Width - 30 in the slider's own coordinates, and per the comment SetOpacity also treats the slider's left edge as zero. So if the background is inset, the value is offset from the knob's real travel. Measuring from this instead lines up 0 with the clamp. A test should check that the knob at p.X of 0 reports 0, and at Width - 30 reports about 255 (assuming the knob is 30 wide, which still needs a look). It should also check that a right-button press doesn't start a drag. The reporting threshold in this file stays as it is.